Several source files under the ServiceStudio.Model namespace carry `using` directives that nothing in them uses any more. Examples are BridaNia.AssemblyReaderExtensions, BridaNia.ExtendedLogger, ServiceStudio.Di.Core.Lifecycle and ServiceStudio.Model.Naming. These stale imports add noise and hide the real dependencies of each file. They also trigger IDE and analyzer warnings. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them look like leftovers from code that no longer lives here: BridaNia.AssemblyReaderExtensions, BridaNia.ExtendedLogger, BridaNia.ExtendedUtilities, BridaNia.FrameworkExtensions.ObjectExtensions, BridaNia.ObjectKeys.Internal and its BridaniaModel sub-namespace, ServiceStudio.Di.Core.Lifecycle, ServiceStudio.Model.Naming and ServiceStudio.Model.Reactive.Metadata. I plan to drop these and keep the ones the file still relies on, such as BridaNia.Internal.Db, ServiceStudio.Expressions and C5.

I'm pruning by hand rather than through a blanket "remove unused usings" pass, because some classes here are partial, including ESpace. I want to turn the nested Upgrader and Kind into partial types too. A type that spans files still resolves names in each file only through that file's own imports, so I'll check each namespace removal against the types the file actually references. The riskiest removals are extension-method namespaces like ObjectExtensions and AssemblyReaderExtensions, because losing one fails compilation rather than silently changing behaviour. The test that matters is a clean build with no new errors. Existing tests should still pass unchanged, since no logic moves. The sibling files need the same treatment.